The ZJ stream parsing code is hard to read and maintain. Item types are compared against bare numbers (0x00, 0x01, 0x02, 0x03), and only nearby comments say that these mean start of document, end of document, start of page and end of page. Both parsing loops also copy values into throwaway variables just to switch on them, and they use names like test1 and xxx for the decoded signed 32-bit parameter. I want this code to say what it means, using the project's existing item-type definitions and clear names. Parsing behaviour must stay exactly the same.

The parser reads each ZJ item header, swaps its byte order, and then branches on `item`. Seven spots do this with bare numbers. 0x02 starts a page, and on first sight it records `firstStartPagePos`. 0x00 starts the document and sets `startDocPos`. 0x03 ends a page and sets `lastEndPagePos`. 0x01 ends the document. The end-doc value shows up in the do/while condition, in the check after the loop that marks the stream invalid when no PJL string is present, in the ternary that picks `ZJParser.endDocPos`, and in the `else if` that follows. A reader has to trust the trailing comments to know what each number means.

The fix is to compare against the named `ZJ_TYPE` values (`ZJT_START_DOC`, `ZJT_END_DOC`, `ZJT_START_PAGE`, `ZJT_END_PAGE`), cast to uint the same way the code already casts `ZJ_ITEM` members. No other file changes, so the enum must already exist. Before relying on it, I still need to check that its members really are 0, 1, 2 and 3 in that order. If any of them differ, page and document boundaries would shift without any error. I would rather reuse the project's own definition than add a second set of local constants for the same numbers.

In both parsing routines, `item` is copied into `i_t` and `paramID` into `i_p` only so they can be switched on. That adds nothing, so I switch on `item` and `paramID` directly. `item` is already uint, and its cases are already uint casts. The `paramID` cases are `(int)ZJ_ATTR` constants, and `paramID` used to be stored in an int local. C# accepts constant int case labels when they fit the governing type, so this should compile even if `paramID` is a narrower unsigned type. I will confirm its declared type to be sure every `ZJ_ATTR` value is in range. Otherwise the compiler rejects the label, so at least a mismatch cannot slip through quietly.

The signed-int32 branch exists in both routines, under the names `test1` and `xxx`. I rename both to `int32Value`. Each declaration sits inside its own case block in a different method, so the shared name causes no scope clash. The logic stays as it is: read with `ReadInt32`, reverse the four bytes in place through the pointer, then assign to `value`. The existing comment explains why reversing as an int keeps a negative value's sign, and it stays next to the renamed variable.

Nothing else needs to follow. The invalid-item-size exception, the `PageDescriptor.INVALID_STREAM` insertion and the log message all keep their text and conditions. I also leave alone the odd detail that the first routine's `switch (item)` runs right after `rasterx` and the other fields are reset inside the start-page branch. That switch compares an item type against `ZJ_ITEM` values, which is strange, but changing it would change behaviour and is outside this cleanup.

Since behaviour must not change, the test should parse a few known ZJ files and check the page list, `startDocPos`, `firstStartPagePos`, `lastEndPagePos` and `ZJParser.endDocPos`. Useful inputs are a normal multi-page job, a file with a trailing PJL string, and one truncated before the end-doc item. A parameter holding a negative int32 should still decode to the same negative value. Matching results on these fixtures, plus a check that the enum's values are 0 through 3, would pin the change down.